Two tests in NormeZo.Tests create Firebird database files at fixed paths under /tmp. When two test runs share a machine, they can collide on the same file, so a run may see another run's data or fail to create its database. Each run should work on its own database file so the tests are reliable.

Right now ImportOfASecondDatabaseAddsItsClientWithSessionAndGameAndReportsIt always uses /tmp/normezo-import.fdb. The license-related test further down always uses /tmp/normezo-allclients.fdb. CreateDatabase builds a fresh database at that path from a repo SQL script, and the test then opens it through FbConnection on 127.0.0.1. Because the path is fixed, two concurrent runs on one host, or a leftover file from an earlier run, can race on creation or share rows. The tests already make their inserted names unique with Environment.TickCount, but the file itself is still shared.

I'll give each path a Guid.NewGuid() suffix in "N" format, keeping the /tmp prefix and the .fdb extension. I prefer this to TickCount: tick counts can match across processes, and a GUID makes a clash practically impossible. I'll add a short comment on the first path explaining why the name varies. The unique files are probably not deleted afterwards, so /tmp can slowly fill up; cleanup is worth checking later. Nothing else needs to change, since the connection string already interpolates the file variable.